The shortlist service's result type has confusing field names. Its boolean is called "Unchanged", but it means something else entirely, and it sits next to a ShortlistChange value that is also called Unchanged. So every call that passes "Unchanged: false" alongside ShortlistChange.Unchanged reads as a contradiction. The count field does not say what it counts. Anyone reading import, export or add/remove results has to guess what these mean. The names should say that the number is the list's player count and that the flag reports whether an FM shortlist file was replaced. Behaviour must not change.

Every path in this service builds a ShortlistResult with named arguments: the failure returns in Export, QueueMember and the FailedImport helper, and the success and no-op returns in QueueMember and the import merge. The change kind comes first, then a count, then a boolean called Unchanged, then an error string. In this file the boolean is false everywhere it is named. The worst case is the already-present add path, which returns ShortlistChange.Unchanged with Unchanged: false. To a reader that says the list is unchanged and also that it is not unchanged.

The cause is naming, not logic. The flag does not describe the change kind; the enum already does that. From how it is used, the flag probably reports whether an export overwrote an existing .fmf file. I still need to check the Export success path to confirm that before I settle on a name. The count is the number of players on the list after the operation. QueueMember predicts it as existing.Count plus or minus one, and the import computes it as already.Count plus added. I am renaming the parameters to PlayerCount and ReplacedFmFile on the record, which lives elsewhere, and then updating every named use here.

I could have dropped the names at the call sites and passed everything positionally. That would compile and remove the contradiction from view, but it would make the calls less readable, not more. The named false is the only thing telling a reader what that bare boolean is. Keeping named arguments with honest names is the better choice. It also fits the other cleanup going on in the codebase. GatewayException callers are moving off misleading flags such as authExpired: true, which was being used to signal a version conflict, onto a name that says what is meant.

Some arguments are passed positionally and are untouched by a rename: the count in the import merge, existing.Count in QueueMember, and the predicted count. The named ones have to change, or the build breaks: "Count: 0" becomes "PlayerCount: 0", and "Unchanged: false" becomes "ReplacedFmFile: false". Because the parameters are renamed rather than reordered, no positional call changes meaning. If anything outside this file reads the record's properties by their old names, those reads need updating too. That probably includes view models that show the count after a shortlist action and the export path that reports a replaced file, and both still need a look. The same goes for any construction of ShortlistResult elsewhere that uses named arguments.

Behaviour has to stay exactly as it is. Every failure result still carries a zero count and a false flag. An add of a player who is already present still reports Unchanged with the current count. A remove of a missing player still reports NotFound with the current count. The invalid-name check on an add to an empty list still fails before anything is queued. MergeResult keeps wrapping the result with the added figure and zero.

Tests should confirm that nothing observable moved. An add to a list that already holds the player returns ShortlistChange.Unchanged, a PlayerCount equal to the list size, and ReplacedFmFile false. An add of a new player returns Added with a count one higher. A remove returns Removed with a count one lower. Export and QueueMember with no save return Failed, zero, false and the no-save message. An import reports a PlayerCount equal to the save copy's count plus the players it queued. Any test that reads the old property names needs the new ones.